The route-editor event dispatcher's listener list is shared between message processing and listener registration and removal, but nothing guards it. A listener added or removed while a message is being dispatched, or while subscriptions are being carried over to a fresh instance, can corrupt the list or break the dispatch loop. All access to the listener list should be consistent under concurrency.

Today `ProcessarEventos` walks `listeners` directly with `ForEach`, and `RegistrarListener` and `RemoverListener` mutate the same `List<IEditorRotasListener>` with no synchronization. A `List<T>` is not safe for concurrent mutation. `ForEach` over a list that changes mid-iteration throws, probably an `InvalidOperationException`, and an unsynchronized `Add` racing with another `Add` can lose entries. The method that keeps subscriptions also reads `this.listeners` into `temporario` and later appends to `instance.listeners` without the lock, even though the `_lock` object already guards the dispose/instance swap in that method.

I'll reuse the existing `_lock` rather than switch to a concurrent collection, so the `List` type and the rest of the class stay as they are. Dispatch takes a snapshot under the lock and invokes listeners outside it. That way a listener that calls `RemoverListener` on itself, or blocks for a while, doesn't break the dispatch loop or hold up registration. The cost is that a listener removed during a dispatch may still receive that one message. Register and remove become simple locked bodies, and both the copy and the re-add in the keep-subscriptions path take the lock too.

A test should register and remove listeners from several threads while messages are processed, and assert that no exception is thrown and that the final listener count matches. A second test should have a listener remove itself during its callback without error.